The transaction details link to the block explorer always points at the testnet explorer, even when the app is running against mainnet. Users on mainnet who follow the link land on a testnet page that doesn't know their transaction. The link should open the main explorer on MainNet and keep the testnet explorer on every other network.

Right now BlockstreamUrl concatenates a fixed testnet transaction path with Transaction.OnchainId, so the link is correct on testnet and wrong on mainnet. The component has no idea which network the app is on. The cause is simply that the prefix is hard-coded. The component already takes its model through [Parameter] properties, but the network is an app-wide setting, not per-transaction data. So I'd rather inject IGetCurrentNetwork than make every parent pass a network down. That means adding the usings for the API interfaces and for BitcoinNetwork.

The rule I want is that only BitcoinNetwork.MainNet gets the main path and any other value falls back to testnet, which keeps today's behaviour everywhere except mainnet. The null OnchainId case stays as it is: it yields the bare prefix, and the link only renders when the id is non-null. I'll update the doc comment to match. Because the injection is new, anything that renders this component, tests included, will probably need to register an IGetCurrentNetwork. A test should pin down the MainNet prefix and the testnet fallback for a non-MainNet network.